The edit box ignores its TextAlign setting when it draws text itself. Left, Center and Right all produce the same horizontal placement. Drawn text should follow the configured horizontal alignment so the control looks the same as the user expects from a normal text box.

In the drawing code, a switch on PEditBoxStyle.TextAlign maps Center, Left and Right to StringAlignment values. Each branch assigns them to MyStringFormat.LineAlignment, which is the vertical axis. Right after the switch, LineAlignment is unconditionally set to StringAlignment.Center, so whatever the switch chose is overwritten. Alignment, the horizontal axis, is never set and stays at its default. That is why every TextAlign value looks the same.

The fix is to have each branch set MyStringFormat.Alignment instead, and to keep the later LineAlignment = Center line as it is so the text stays vertically centred. I am not adding a default branch, since HorizontalAlignment only has these three members. A test, or a visual check, should draw with each TextAlign value and confirm the text sits near, centred and far horizontally while staying vertically centred. I should also look at whether other paint paths in this file build a StringFormat with the same mix-up.